When a postal code row has no country, the geolocation task fails as soon as it reads that row. The task stops, and even the other postal codes in the batch never get their coordinates. A row without a country should still be geolocated, and it should not block the rest.

Right now the loop that builds each ville calls GetString(3) for pays and GetString(4) for the ISO code with no check. A postal code whose no_pays is NULL probably produces NULL in both of those columns. GetString then throws on the NULL value, and the whole read aborts before the rows after it, including the valid ones, go into villes. The fix is to test IsDBNull on those columns. For pays I use an empty string so the geocoding query can still run on the postal code and town. I only compute isoPays when the column has a value, so with no country it keeps its default. I'm leaving the Substring of the last two characters as it is. The existing comment already says it throws on codes shorter than two characters, and that is a separate case. How the later request-building code deals with an empty pays and an unset isoPays still needs checking.

The test should insert a Bordeaux postal code with a NULL no_pays alongside the usual set. It should run the task on it and assert that this row gets its coordinates. It should also assert that postal code 1 is still located, so one missing country can't block the others.